When a ball lands or is tapped while the staggered auto-clear is still waiting its turn, it still gets scored. Points are added for a ball that is already gone. A ball removed during that wait should not also be scored by the auto-clear, so the score stays correct.

Clearme grabs the ball_ component, waits 0.1 s times its index, and then calls CheckMatch on it with no further check. During that wait the player can tap the ball, or it can land and be dropped. Either way the GameObject is destroyed. Unity's overloaded null comparison then reports the ball_ as null, yet CheckMatch is still called with it. That call probably either scores the ball a second time or trips over the dead object. The simplest fix is to guard with ball != null after the yield and skip CheckMatch when the ball is gone. Stopping the coroutines when a ball is destroyed would also work, but it is more invasive, because nothing tracks which coroutine belongs to which ball.

Elsewhere, textpro's ELSE_TIME should also reset time_ to zero when the arc ends. For the test, I extend the lives test: press the key, land one ball, and wait 0.5 s. Then assert that Round is 2, Point has risen by exactly 10, and Live is 1.